When a placed building is moved, the grid still treats its old cells as occupied and does not mark its new cells, so other buildings can't go where it used to stand but can overlap it where it now stands. Moving a building should free its old cells and claim its new ones.

Right now MoveBuildingNewPosition goes straight to BuildingPlacementOverlapBox for re-linking to power lines and grids. Nothing clears the cells the building occupied before, and the building's transform has not yet been moved to where the preview (instantiatedObject) was dropped. So any marking or overlap check runs against the old spot. That leaves a stale footprint behind and no footprint at the destination. The fix has two steps. First I call terrainGridHandler.SetTerrainGridSquares with the building's current footprint collider bounds, the valid main-grid colour, SeekerTag.Default and false, which releases the old squares. Then I set the building's position from instantiatedObject before the rest of the placement logic runs.

Order matters here. The bounds must be read before the transform moves, or I would clear the new area instead of the old one. The test should move a relay and then try to place an oxygen generator in two spots. Dropping it on the relay's new cells must fail. Dropping it on the relay's old cells, at hub.x + 24 and hub.z - 48, must succeed.